The FTP settings box no longer matches the current NIFParse wrapper. The wrapper now exposes its types as members of a class, not a namespace. Its container and data IDs and several enum values also have new names, so this file and its neighbours do not build. The display code also groups modes wrongly: proxy rows appear under FTPS and an "SFTP" branch exists, but the wrapper's modes are FTP and FTPS, and the proxy applies to plain FTP. The box should build against the wrapper, keep its defaults and port rules, and list the correct rows for each mode.

Today the box imports the wrapper as a namespace. It sets its container to the FTFS container in both constructors. Every property reads and writes through GetUInt32Data, GetStringData or SetNewData, keyed by a ContainerID member per field. The defaults are an empty server name, an anonymous user with a placeholder password, and an empty folder. The path option is off, the transfer mode is passive, the FTP option is off, and the port is "21". The proxy is off, with "0.0.0.0" and "10021" as its name and port. The tag and data list builders add login, transfer mode and proxy rows under one mode, and login and transfer mode under another.

The cause is the wrapper update. NIFParseWrap is now a class, so the import must become a static using. Its nested ContainerID and enum types then resolve unqualified, as they did before. The ID names have moved to a kEds scheme. The FTFS container is kEdsContainerID_Root_Data_Nset_Acts_Ftst_Ftfs, and each field becomes kEdsDataID_Ftfs_ followed by its four-letter code (ftsn, ftun, ftup, ftfp, ftsp, fttm, ftop, fpop, fpss, fpsn, fpsp). That lines up with the property names, which makes the mapping easy to check. The enum members change as well. The path option's "none" becomes OFF, and the proxy's OFF and ON become NO_USE and USE. The mode enum now has FTP and FTPS members, not the FTPS and SFTP members the code used. The sibling boxes (ActsBox, FsfsBox) and the FTP setting view model move to the same names, so I follow their choices and don't invent my own.

I map names one for one and keep the defaults with the same meaning. I don't add aliases or a translation layer. The other files already use the wrapper's names directly, and a second naming scheme here would drift from them. The mode branches need more thought than a rename. Plain FTP is the mode that can go through a proxy, so login, password, transfer mode and the proxy toggle belong under FTP. The proxy name and port appear only when Fpss is USE. The other branch becomes FTPS and shows login and transfer mode without proxy rows. The comments need to say FTP and FTPS to match. The local still named sftpup is only a name, and I leave it.

The port setters need care. They used to test CheckPortNumberStr(value) against 0 to decide validity. With the updated helper the check is whether the result is not null. That probably means the helper now returns a value on success and null on failure. I still need to confirm its signature before relying on it. If the check passes, the setter stores uint.Parse(value). If it fails, it stores 0. Any exception is caught and logged and the old value stays. The getters still print the stored uint, so "021" reads back as "21". The server name setter keeps its MAX_FTP_SERVER_NAME_SIZE limit and drops over-length names.

Other places still need a look. PassiveMode, ProxyOption and PathOption must map the renamed enum values to strings. The FTP setting view model already builds its lists from the new members. Anything else in the project that compares against the old proxy or mode members also needs checking. The data list must add items in the same order and under the same conditions as the tag list, or the labels and values will pair wrongly.

A test should build a fresh box and check every default, including Fpss as NO_USE and Fpop as OFF. It should call the tag and data builders for FTP with the proxy off and on, and for FTPS. It should assert that both lists have equal length and the expected rows. In particular, proxy name and port should appear only for FTP with USE. It should also set a valid port, an invalid port and an over-length server name, and check what reads back.